Several methods in this class use local variables with meaningless names such as text, text2, num, num2, flag, flag2 and flag3. The affected methods are the key-building routine that hashes a string and prefixes the group ID, GetSelectedPropertyList, CheckIsComplete and AreSelectedPropertiesIdentic. Anyone reading or changing this logic has to trace every assignment to learn what each variable holds, which makes reviews slow and mistakes likely. These locals should get descriptive names that state their purpose. Behaviour, signatures and results must stay exactly as they are.

The method that ends by returning a group prefix plus a hash writes the input string into a MemoryStream as ASCII and computes an MD5 over it. The result is kept Base64-encoded in a local called text. It then formats _MDGroup.ID as hex in text2, left-pads that with "0" until it is at least 8 characters, and returns text2 followed by the first 22 characters of text. Nothing is wrong with how it runs, but the names say nothing about what they hold. I'll call them hash and groupID, because those are exactly what they contain.

GetSelectedPropertyList has the same problem. It counts the properties that are selected and not hidden into num. It allocates an array of that size and fills it through a running position held in num2, and optionally sorts it. If num is zero it returns an empty array. I'll rename num to count and num2 to index. The final check against zero must keep reading the same variable, now count. Its declaration sits outside the if block on _PropertyList, so the rename has to cover the declaration, the increment, the array size, the loop and that last comparison together.

In CheckIsComplete, flag starts true and is set false when a required, visible property is missing. It ends up in IsComplete, so isComplete is the obvious name. Inside the loop, flag2 records whether any value of a non-text-complement property is still selectable through IsPropertyValueSelectable. If none is, the property is excluded and the loop continues. I'll call it hasSelectableValue. I must keep the break when aFullForArticles is false and the continue after ExcludeProperty exactly where they are. The point is to leave control flow alone and change names only. The local aPropertyValue in the inner loop is assigned but never used. I'll leave it alone, because removing it is not a rename and the scope should stay narrow.

In AreSelectedPropertiesIdentic, flag and flag2 record whether each input list is null or empty, so firstIsEmpty and secondIsEmpty fit. flag3 marks whether an entry from the first list matches one in the second on PropertyID, PropertyIndex and PropertyValueID, so isContained describes it. The method only checks that every element of the first list appears in the second, not the reverse. That asymmetry is unchanged by this work, and I won't touch it.

Another approach would be to restructure these methods, for example with LINQ counting in GetSelectedPropertyList, or to factor out the hashing. That would change allocation and iteration patterns and make the review harder. Pure local renames cannot change behaviour, and the compiler verifies them: if a reference is missed, the build fails. They also don't affect any public signature, so callers elsewhere need no changes. I do need to check that the new names don't shadow fields or other locals. The fields in this class use underscore-prefixed or PascalCase names, so count, index, hash, groupID and the boolean names shouldn't collide. I'll still confirm each method compiles cleanly.

Tests should pin down the existing behaviour rather than anything new. The generated key for a known group ID and input string should stay the same 8-character hex prefix plus 22 Base64 characters. GetSelectedPropertyList should return only selected, non-hidden properties, sorted when a comparer is given, and an empty array when none qualify or the list is null. CheckIsComplete should set IsComplete the same way for hidden-required and unselected-required properties. AreSelectedPropertiesIdentic should still treat two empty or null lists as identical and one empty list as different.